This migration creates an index on the musteriid column of public.prohrk, but nothing in it creates that column. Applying the migration therefore fails on a database that lacks it. The migration should bring the column into existence, and rolling it back should remove it again cleanly.

Right now Up adds the non-nullable merkez column to public.isyeri. It then calls CreateIndex on public.prohrk's musteriid under the name SadeceMusteriId, but no step creates musteriid first. Down drops that index by name and then removes the columns it knows about, so it already mirrors Up in reverse order. The fix is to add musteriid as a non-nullable Int on public.prohrk before the CreateIndex call. Down then needs a matching DropColumn, placed after DropIndex so the index goes before its column, which keeps the reverse-order convention the existing comment describes.

Because the column is non-nullable, existing prohrk rows need a value, and the existing comment about merkez raises the same concern. How the provider fills that value still needs a look. A test should run Up then Down against a populated database and confirm that the column and index appear and then disappear.